The machine model class in De.Lantavo.Common.Model still types its SystemVersion and Setting members as LantavoOpenApiSystemVersion and LantavoOpenApiSetting. The system-version and setting model classes that carry the merge and reset logic are named ScpOpenApiSystemVersion and ScpOpenApiSetting. The machine model should hold and expose those classes so that the model compiles consistently and callers get the real types.

Right now the class stores `_systemVersion` and `_setting` as LantavoOpenApiSystemVersion and LantavoOpenApiSetting. It creates them in the constructor and exposes them through the `[DataMember]` properties SystemVersion and Setting. In the related model files, the classes that define Merge(ScpOpenApiSystemVersion other, ...) and Merge(ScpOpenApiSetting other, ...) keep the Scp prefix. Their update-mode enum, head-joint setting and tools helper move to the Lantavo prefix. So this class has to reference the Scp-named types, or the field types no longer line up with the classes that own the Merge and ResetContent logic.

I'm changing the field declarations, the constructor instantiations and the two property types together. The other members (counters, folder, feeder, status, size range) stay on their Lantavo types. I'm not adding any alias or wrapper, because a straight type change keeps the DataMember contract simple. Callers that read SystemVersion or Setting and pass them to Merge or ResetContent probably need a look, to confirm they now pass LantavoUpdateMode. A test should build a default instance, check that both properties are non-null and of the Scp types, and round-trip it through the data-contract serializer.